The array-list drawing in the UITweener inspector is hard to read because its working variables have meaningless names like serializedProperty, serializedProperty2 and flag. A reader has to trace the loop to work out which is the fixed handle on the array, which is the copy of the size row, and which tells the size row apart from the elements. I want these renamed to say what they hold, matching the names used in the sibling "InspectorPlus" editors. The inspector must look and behave exactly as it does now.

The method copies sp into serializedProperty before the loop. The loop then advances sp through the array's children, so that copy is the stable handle used for every structural change: arraySize++, MoveArrayElement for the U and D buttons, DeleteArrayElementAtIndex after the loop, and isExpanded and GetArrayElementAtIndex for the trailing read-only row. serializedProperty2 starts as null and is set to a copy of sp at the first depth-1 child, which is the size field. Its hasMultipleDifferentValues decides whether the "+" buttons appear. flag starts true and is cleared on that same first depth-1 child, so every later depth-1 child is treated as an element row with "-", U and D.

Nothing is functionally wrong. The problem is that none of those three names says what the variable holds. I'm renaming them to array, size and first. The existing comment above the copy already describes it as pointing at the array, and current and delete in this file already have plain names, so only these three need to change. I considered pulling the whole loop into a shared helper, since the same structure appears in several inspector editors. That would change behaviour risk and call sites across files, though. A pure rename keeps this change reviewable and lets the sibling editors adopt the same vocabulary: array, size and first, with index and deleteIndex where they still use num and num2.

The rename has to stay purely mechanical. None of array, size or first is a C# keyword. None of them collides with another local, a parameter, or a member used in this method; size stays distinct from the arraySize property it sits next to. I'll keep every condition exactly as it is: the loop test on propertyPath equal to name or starting with name plus ".", the depth == 1 checks, current > 0 and current < arraySize - 1 for enabling U and D, and the deferred delete after sp.Reset(). One edge is worth keeping in mind. After the loop, size is dereferenced whenever array.isExpanded is true. That depends on an expanded array always producing a visited size row, and the names don't change that dependency.

Every use of the old names has to follow, including the multi-line PropertyField call that labels the last element with the array size. The comments that mention these variables also need checking so they don't keep referring to names that no longer exist. The other inspector editors doing the same walk get the matching renames so the files read alike, and any comment there that names serializedProperty2 gets updated as well.

To verify, compile first; any missed reference shows up as an error. Then check that the inspector behaves the same. "+" adds an element, and it stays hidden when the selected objects disagree on size. "-" removes the right element. U is disabled on the first element and D on the last. The trailing read-only row is labelled with the current element count.